The lend-date-change pages still go through the old `lendandreturnBLL` object for listing, approving, rejecting and deleting requests to extend a return date. Other pages are moving to the newer `SB.BLL.SBLendandreturn` business layer, so this page is left on a second code path for the same data, and the two paths can drift apart. This page should run on the newer layer like the rest. The alerts for exceptions, the approve, reject and delete actions, and the date-range filtering must behave exactly as they do now.

Today this page calls four methods on `lendandreturnBLL`: `selectlenddatechange` and `selectlenddatechange_t`, each called with the ratify filter and the two dates parsed from `date1` and `date2`, then `updatelenddatechange` in two overloads, and `dellenddatechange`. All of them return the old info objects. The page reads `dsinfo.strException` and `trinfo.strException` from these results to decide whether to show an alert. The aim is to retire the old BLL, so each call has to go to the new class.

The new class's methods return a different type, so I cannot assign their results straight to `dsinfo` and `trinfo` without rewriting all the handling after each call. Each call therefore goes through `GARTATRO.DAL_SQL.OlderInfo.Old(...)`, which turns the new result back into the old shape. The other pages in this migration use the same wrapper. I could convert the whole page to the new return type, but that would change many more lines and add risk. Wrapping keeps the `strException` checks and the later use of the data set working unchanged.

The new method names are Pascal-cased (`SelectLendDateChange`, `SelectLendDateChangeT`, `UpdateLendDateChange`, `DelLendDateChange`). The update and delete methods also take the record id as a string where the old ones took an int. So `oldkeep` has to be converted with `ToString(mg.cu())`, the same culture helper the page already uses for its date parsing. `timelimit` and `lendid` can be passed as they are, as far as I can tell. The two update overloads must still line up: approval passes the manager name, the id, the new time limit and `lendid`, while rejection passes only the name and the id. The other pages that call the old methods, the admin and lender views, need the same treatment in the same sweep.

A test should check that filtering by ratify status and date range returns the same rows as before. It should check that approving sets the new time limit, that rejecting records only the manager, and that deleting removes the right record by its id. It should also check that an exception from the data layer still reaches `strException` and shows up in the alert.